Saving a still image from the received video stream puts the file in the wrong place. Its date-and-time name gets glued straight onto the autosave folder path, so no file lands inside that folder. Stills should be saved inside the autosave folder, named as recordings are.

The capture handler builds capturefile by concatenating autosavefolder, an empty string, and the timestamp digits plus ".jpg". It then passes that to rxvideo.avsClientCaptureImage. The empty-string piece looks like a separator was meant to go there. Without it, a folder such as ...\autosave ends up as ...\autosave20240101120000.jpg, a sibling of the folder rather than a file inside it. The smallest fix is to put a backslash there. That matches the comment saying stills go into the autosave folder the way record_Click names its recording. It is probably worth checking how record_Click joins its path, so both stay consistent. Path.Combine would be cleaner, but I'll keep the existing concatenation style.

One edge case: if autosavefolder already ends in a backslash, I get a doubled separator, which Windows usually tolerates. A test should trigger a capture and assert the .jpg appears inside the autosave folder with the timestamp name.